Printing a vehicle's machine records pops up the Windows "printing page…" progress window. It also renders pages through a different path than the other table printouts, so output and behaviour differ. Machine-record printing should behave like the rest of the app's printing.

Today the PrintPage handler in MachinePrint calls each TablePrinter's Draw with only the Graphics and MarginBounds. When that returns false it moves to the next printer, and it keeps HasMorePages true while printers remain. Then doc.Print() runs under the default print controller, which shows the status dialog. Other print entry points already use a StandardPrintController: the preview form's print button sets one now. The explicit assignment in the preview callback is probably being moved to where the print action is wired. So machine printing is the odd one out.

I'll set doc.PrintController to a new StandardPrintController just before Print. I'll also hand the full PrintPageEventArgs to the printer's page-level draw call instead of the bare graphics and bounds. That way page settings and margins are handled the same way as elsewhere. I still need to confirm what the boolean argument means.

The BeginPrint reset, the index/pages counters and the audit page count stay as they are. A test should check that multi-table output advances through every printer and that the audited page count matches the pages printed.